Many algebra 2 problem types that go through the equation solver never reach their answer. Lines through points (801, 103, 808), systems by topics 700, 701, 703 and 704, the "or" compound inequality, the quadratic inequality (301), the inverse function (420), and in the chapter tests the absolute value equation (107) and the linear inequality (303) all fail to end in the right answer. Their tests sit skipped, waiting for this. The solver should treat an equation as finished only when it is solved for the variable, so these problems produce their answers and their tests can run again.

Today EquationStr.hasVar(var) returns true when either leftSide or rightSide contains the variable. Its callers in EquationOper.solve, though, use it to ask whether the equation is already solved for the variable. One check reads cEqTxt.hasVar(var) = False together with the "Real :" marker, "or" and double-inequality tests, and the comment above it says "no variable is left". That mismatch is the reason the tests are skipped with the note "waits for EquationStr.hasVar (solved for var)". After any real solving step a text such as "y=3x-1" still contains y, so "has the variable" and "is solved for the variable" give different answers, and the solver takes the wrong branch.

The fix is to make hasVar return isSolved(var). isSolved is the same test the default member uses, so the class already has a notion of "solved for var", and I can route hasVar through it rather than inventing another. I could instead rename or split the method and find every caller to choose between "contains" and "solved". That is the cleaner long-term shape, but the solver's call sites already read hasVar as "solved", so redefining it matches their intent with a one-line change. The risk is any other caller that truly wants "contains the variable". Before I commit to this I need to search the project for every hasVar use and confirm none relies on the old meaning. EquationStr may also inherit hasVariable from AlgStr, so such callers could be moved onto that.

The summary comment on hasVar changes to say it is the solved test. The comment in EquationOper also has to change. It now says "no variable is left", which would no longer be true. It should say the text is not solved for var and is a double inequality with no "Real :" marker and no "or", and that if checkSubSolve cannot finish it, no algebraic solution is reported. The condition itself stays as it is.

For edge cases I am thinking about a double inequality like "-2<x<3", which is solved but has two comparison signs, and whether isSolved handles it the way the MultiIneqStr equal2 branch expects. Text with "Real :" or "or" goes around that branch either way. "Always True" and "No Solution" results come out of systems, and their texts contain no variable at all. Whether isSolved treats those as solved or not decides which branch they take, and I can't be sure of that from the definition alone. The systems tests for 704 and 703 have to settle it. The inverse function case, f<E>-1<e>(x)=(x-3)/2, depends on swapping the variable and then recognising the result as solved.

For tests, the Skip:=Waits markers come off all the cases listed above. The Waits constant and its explanatory comment go away in this test class, since nothing there uses them now. In the chapter test class Waits stays, because 100 (the quadratic) and 1500 (the complex product) still depend on other work.

These now-enabled cases pin down the behaviour: slope-intercept lines, the system answers with the <N>/<n> markup, the "x<-1 or x>3" union, the "2<x<3" quadratic interval, "x=3,-2" for the absolute value and "x>2". The cases that already pass must keep passing, especially the 1310 systems and the single compound inequalities. Those guard against the new meaning breaking paths that never went through the bad branch.